The PC companion keeps two problems. First, when Windows logs off or shuts down, the window's close handler treats that like the user clicking X: it cancels the close and hides the window, so the app can hold up the session ending. Only the user's own close should hide it. Second, a saved last job is never forgotten. After a restart it is reported to the service as an interrupted fill, but it stays in the settings, so every later start reports it again. A job that ends normally in review or error also stays saved. Once a job is reported or ended, it should leave the settings.

Right now the FormClosing handler cancels and hides whenever `exit` is false. `exit` is set only by the tray's "Sair" item, so every other close is turned into a hide. That includes Windows ending the session. This is the cause of the shutdown problem. The handler never looks at why the form is closing.

I could subscribe to a session-ending event and set `exit` from there. But FormClosingEventArgs already carries the reason. Checking `e.CloseReason == CloseReason.UserClosing` keeps the change inside the one handler. Only a user-initiated close gets hidden. Windows shutdown, task manager, and an application exit call all close normally, as do the other non-user reasons. I think that is right, because none of them is the user asking to put the app in the tray. The comment should say the process ends through "Sair" or when Windows ends the session.

For lastJob, startup reads it into `lastId` and, if it is non-empty, posts an error to /api/pc/progress. Nothing removes the key afterwards, so the same stale job gets re-reported on each launch. The removal belongs right after the Api call, inside the same try: `config.Remove("lastJob")` and then `Save()`. If the report fails, the catch skips the removal and the next start tries again, which is the behaviour I want. I do not remove it before the call, because a network failure would then lose the record.

The poll loop has the same gap. When a pending "review" or "error" state is posted and nothing replaced it during the await, the loop sets `job = null`, but the saved lastJob lingers. I will clear and save it in that same branch, under `gate`, so it only happens when the state really ended the job. A progress update that was superseded during the await leaves both the job and the key alone. The timeout path feeds the error state into that same branch, so a job that runs too long gets cleared too once its error is posted. I still need to check where lastJob is written when a job starts, to be sure nothing writes it back after this removal. I also want to confirm that calling Save while holding `gate` cannot deadlock with another path that saves.

Tests should pin down three things. For the window, call OnFormClosing with a WindowsShutDown reason and assert that Cancel stays false. The existing hide-on-close behaviour for the user should keep working alongside it. For startup, after the saved job is reported as "error", wait until the settings no longer hold a lastJob. For the job flow, after a job reaches "review", the settings lastJob should become empty before the next job is picked up.